Loading the job list fails when a job row has a NULL state in the database. Such jobs should load and show as completed, the same as state 0, so that one incomplete record does not stop the job grid from filling.

While reading rows, the grid loader calls Convert.ToInt32(reader["state"]) for each job. The comment next to it claims a NULL becomes 0, but the reader returns DBNull.Value rather than null, and Convert.ToInt32 throws InvalidCastException on DBNull. So a NULL state probably stops the load partway through instead of showing as completed. The comment describes the intended result, so I am making the code do what it says. I will test for DBNull.Value before converting and use 0 when the value is missing. I am keeping the existing mapping: 1 is partial, 0 is completed, and anything else is "not started". I will also rewrite the comment so it no longer credits Convert.ToInt32 with handling NULL.

On the other fields: reader["jobinfo"].ToString() already turns a NULL into an empty string. jobid is probably never NULL, but that still needs a look. A test should pin down that a row with a NULL state loads and shows the completed icon, that state 1 shows partial, that an unexpected value such as 2 shows "not started", and that rows after the NULL one still appear in the grid.